The Windows Phone AdMob wrapper's banner call does nothing, so no banner appears whatever ad unit or layout is passed. There is also no way to show an interstitial ad. The game needs a banner shown at start and an interstitial shown on demand.

Right now `WinPhoneAdMob.createBanner` has an empty body. Every argument is ignored, so a caller such as a start-up ads script gets no banner at all. The class also has no interstitial entry point, even though it already declares an `interstitialFailedToReceiveAdEvent` field. The wrapper should forward to the platform layer, `PhoneAds`. `createBanner` will pass all five arguments straight to `PhoneAds.showBanner`, and a new `showInterstitialAd(adUnitId)` will call `PhoneAds.showInterstitial`. I am keeping the wrapper thin rather than adding state here, because the events and native behaviour probably belong to `PhoneAds`. The misleading doc comment that describes the empty body goes away.

Tests should check three things. A banner should be recorded with the exact unit ID, format, alignments and test flag. Each call to show an interstitial should add one entry. The most recent entry should carry the interstitial unit ID.